When a version filter is built with a set of include or exclude versions, versions read back from a file never match. The filter compares them by object identity. A parsed file's version should pass or fail the filter according to its version name, whatever object holds it.

The OK method walks _Include and then _Exclude and tests each entry with version == v. For DocumentVersion this is probably reference equality, unless the type overloads the operator, which still needs a look. Reading a file creates a new DocumentVersion object, so it never equals any instance held in the lists. The result is that a non-null include list rejects every version read from a file, and an exclude list never rejects one. I will compare version.Name with v.Name in both loops. That is a narrower fix than overriding Equals or == on DocumentVersion, which could change behaviour in other places that compare versions. The documented rules stay the same: a null include passes everything, and exclude is checked after include, so a version in both lists still fails.

I will update the summary comment to say that matching is by name. One edge case: if Name can be null, two null names would now match each other. Tests should build a separate DocumentVersion object with the same name and check three things: it passes an include list holding a different instance, it fails an exclude list, and a version in both lists fails.